The game 14 buy-in panel still calls the number-input page by its old initialise name, but that page's API is being renamed along with other game 14 and lobby classes. The panel has to keep working: every time the number-input page opens, it should start cleared.

Two click handlers in UIGame14BuyIn do the same thing. Each plays the Big Two click sound, calls mInputNumPage.InitData(), and then activates the page's game object. Here InitData only clears the page before it is shown. Other classes are getting their calls renamed in the same pass: UIGame14Player now calls ShowPlayerInfo and meb_VisbleSelf, and UIBig2RoomPage now calls RequestRoomList. The input page is probably moving to a Reset method, so the old calls here would no longer compile. I will point both handlers at the new name. I will keep the call before SetActive(true) so the page never shows stale digits for a frame.

Other files that call the input page's old InitData still need a look, because the rename affects every caller, not only the two call sites in this class. I am keeping the click sound and the activation order exactly as they are. A test should open the input page from each handler, type a value, close it and open it again. The page should show its cleared state every time.